When a card export to a WCXF file fails partway, for example because a card can't be written, the exception is swallowed and the output file stays open. It stays locked until the process exits. A failed export should release the file so the user can retry, move or delete it.

ExportCardWCXF creates the PPWcxfClass and the handle from OpenWCXFFile inside the try block. The catch just returns false, so any exception thrown after opening, such as during WriteOneCard, leaves the handle open and the file locked. The catch can't close it because both variables are scoped to the try. I'll move the object and the handle above the try and start ptr at IntPtr.Zero. In the catch I'll close only if ptr is non-zero, which covers an exception thrown before the file was opened. I'm choosing a targeted close in the catch over a finally, because the success path probably already closes the file itself and closing twice could fail. I still need to confirm that.

Closing a writer that is in an error state would call WriteEndElement and throw again. So CloseWCXFFile should skip that call when WriteState is Error. OpenWCXFFile should also close its own reader if parsing the root fails, because the caller never gets a handle in that case. The import path needs the same treatment. A test should check both things: a failed WriteOneCard followed by a close works, and a bad root leaves the file openable with FileShare.None.